Several integration test classes each repeat the same constructor block. On a class's first test it makes a fresh database, runs the embedded migrations and sometimes seeds rows. On later tests it only points the program's connection back at that database. Each class also has its own copy of a small parameterised scalar-query helper. These copies drift apart and make new test classes tedious to write. The setup and the query helper should live in one shared place.

Right now each test class keeps a shared _cs string. When _cs is Nothing, it calls sql.UseNewDatabase(name), runs DatabaseUpgrader.Run with EmbeddedMigrations and asserts r.Success with r.Message. Otherwise it sets UseManualConnection to False and calls AddToMySettings(_cs). Part27_PosTests also seeds products and activates users, but only on that first pass. Each class has its own Scalar that opens a SqlConnection on _cs and returns ExecuteScalar, and in most it binds args as @p0, @p1, …. I'll move both into the SqlStandIn fixture. It already owns UseNewDatabase, so the migrate-once logic belongs there. The method takes cs ByRef so each class can keep its own Shared _cs. Seeding is an optional Action that runs only right after migration. That keeps the POS seed from running twice, and its lambda can still call the class's Scalar, because _cs is set by then. Scalar becomes Shared and takes cs explicitly, since the classes call it from Shared helpers. DatabaseUpgrader needs the PointOfSale_System import. In the classes, the local Scalar wrappers stay as thin forwards. Some keep Convert.ToString. Classes that no longer use SqlClient drop that import. I'm also removing Ctl and Pump from several test classes. Those removals, and whatever else now covers or replaces them, still need checking. The existing tests should pass unchanged. That shows migration happens once per class and the connection is restored on later tests.